After the regulator window is minimized and restored, or moved, its scale lines can stay missing. The pixel check keeps sampling a stale screen position, so it never notices that the lines were wiped. The scales should come back on their own once the form is visible again.

The pixel timer's tick copies one screen pixel at ScreenSkalPoint into Skalbackground and compares it with Skal_farg. If the colour differs, it redraws the scales. Hidden forms are skipped, and a CopyFromScreen exception skips the tick. ScreenSkalPoint is only set in RitaSkala, though. If that happens while the window is moving or being minimized, the point can end up off the screen or somewhere unrelated. The check then keeps reading a pixel that has nothing to do with the scale line, and after a restore that wiped the lines nothing triggers a redraw.

I could hook Move or Resize events to keep the point fresh. The simpler and more reliable fix is to derive ScreenSkalPoint from SkalPoint with PointToScreen at the start of every visible tick, just after the visibility check. That way each check uses the window's current position. I also update the summary to say so. A test should plant an off-screen ScreenSkalPoint, fire the timer's tick, and then confirm that the top of the Br scale shows Skal_farg.